To-many relations only work when the entity keeps its items in a list. An entity that holds them in another generic collection, such as a set, should still show in list and table views, with the right item count and build progress.

The list controller reads Model.Value.Count to set View.ItemsCount, returns early on an empty list, and copies Model.Value into an ArrayList before building rows. All three rely on the value's static type being a collection. The to-many description is becoming ToManyRelationDescription<TEntity,TAspect> over ICollection<TAspect>, and Model.Value probably no longer carries a list type. Its ValueOf hands out anything that is not a non-generic ICollection, such as a HashSet, as a List<TAspect> of the same items.

Because of that, I cast Model.Value to System.Collections.ICollection here. That gives Count, and it is what the ArrayList constructor accepts. Counting by enumeration is not needed. The tree and aspect-hookup controllers need the same casts: ICollection where they read Count, IEnumerable where they only iterate. A test should put a set-backed relation in a list and check ItemsCount, the empty-list early return, and one row per item.